After a successful login, the app is supposed to drop the locally stored tableau slot keys and the recent-tableau lists once they have been moved over. That cleanup has no effect. Every removal is built up and then discarded, so the keys stay in the default shared preferences. Because of that, the migration runs again at every later login and the old local state stays around. The wanted result is that after a successful transfer these keys are really gone from the preferences and stay gone across later launches. A failed transfer should still leave them in place for the next attempt.

Right now, in the branch that runs after the login transfer, each of the tableau keys is checked in turn: the group name and ID for the first through sixth slots, plus "RecentTableaus" and "RecentTableausQuick". For each key it calls Contains on the default shared preferences from Android.App.Application.Context. If the key is present, it calls Edit().Remove(key). That is the whole statement. Remove on an ISharedPreferencesEditor only records a pending change on that editor instance. Nothing is written until Commit or Apply is called, and the editor is thrown away right after. So every one of these removals has no effect, and the keys survive. The nearby comments say a failed transfer leaves the local keys in place and the migration is retried at the next login. In practice the keys also stay after a successful transfer, so the "first time" migration happens every time.

The smallest fix is to finish each editor chain with Commit(). A larger alternative is tempting: get the preferences once, open a single editor, queue all the removals and commit once. That would be tidier and cheaper. But this block follows the same repeated pattern used throughout, and I want to keep the change narrow and easy to check line by line. A single shared editor would also change how partial failure behaves, and I would rather not touch that inside a login path. The Contains guards are not strictly needed, since removing a missing key is harmless, but I leave them as they are.

Commit versus Apply: Commit writes synchronously and returns whether it succeeded. Apply writes asynchronously. This code is already running after network work in the login flow. The test harness now stops the data layer worker in Dispose, because that worker would otherwise outlive the device and its Application.Context. With teardown like that, a synchronous write is the more predictable choice, so the keys are definitely on disk before the next boot reads the same data folder. Fourteen small synchronous commits are acceptable here, though probably worth batching later.

Edge cases: the key for the fourth slot's group name is spelled STANDARDUSERDEFAULTS_TOURTHTABLEAUGROUPNAME. Where that name is defined and whether it matches what the writers use still needs a look. If the writers store under a different constant, the fourth group name would survive even with Commit. I am not renaming it in this change. Also, the Commit return value is ignored. A failed write just leaves the key in place, which agrees with the existing retry-next-login intent.

Other places in the project probably follow the same Edit().Remove(...) pattern without a commit, and they deserve a search. Nothing outside this block has to change for the fix itself, since the public behaviour stays the same apart from actually persisting.

A test should sign in with stored tableau keys present, let the transfer succeed, and then reboot the device on the same data folder, as TestApp.Boot(app.DataFolder) allows. It should assert that none of the slot keys or recent-tableau keys remain in the default shared preferences. It should also confirm that a failed transfer leaves them untouched.